The dialog code no longer builds because calls to the shared horizontal-box helper use several different parameter names for the same things: hAlign, align, stretchIndex, gap and space. The rule dialog's timeline row needs to match the helper's current signature so the project compiles again and the controls lay out as intended.

In the rule dialog, the timeline row builds an HBox from the timeline combo and the timeline-edit button, and passes hAlign: 0. Other dialogs call the same helper with align:, stretchIndex:, gap: or space:. It looks as though the helper's parameters have settled on spacing for the gap between items and star for the index of the child that stretches. The hAlign name no longer binds to any parameter, so the row stops compiling. The value 0 should make the combo, the first child, take the leftover width while the button keeps its natural size. That matches how the deck row in the group dialog uses index 0.

I'm renaming the named argument to star: 0 and keeping the value. I'm not adding aliases for the old names to the helper, because that would keep the naming split going. The group and wall dialogs need the same rename, and the deck dialog needs space: renamed to spacing:. A layout check should confirm that the combo fills the leftover width and the edit button stays fixed.